The V4 Ethernet encoder writes an uploaded configuration file back into the model only if something earlier has already built its section list. When WriteInFile is the first call, the sections and constants are missing. Writing should work regardless of call order, so an upload never silently drops values.

In the V4 encoder, WriteInFile takes the file content and hands the elements to the section list. The base class builds that list, with its EtherNetConfConstants, lazily in Initialize(). The V3 encoder's own comment says WriteInFile does not call Initialize and relies on an earlier call. So a fresh encoder whose first call is WriteInFile works on a section list that was never built. The fix is to call Initialize() at the top of WriteInFile, as the base and Advanced encoders now do. Initialize is guarded by the initialized flag, so calling it again costs nothing. An alternative would be to have every caller run EncodeContent first, but that makes the order a hidden contract.

I am also bringing in the StormProtection alias, since V4 probably adds that section to its list. If the DeviceParameters model is missing, Initialize still leaves the list unbuilt, and WriteInFile has to cope with that. A test should create a new encoder, call WriteInFile directly, and check that the values read back match the model, including StormProtection.